The party poison dice of the 2+, 3+ and 4+ kinds should never roll below their kind's floor, but no test guards this. A regression would silently weaken these dice, so we want coverage showing each kind always lands between its floor and 6.

The `Dice` constructor takes a `Random`, a lower and upper bound, a `DiceType` and an element, and exposes `RollResult`. For `MultiPoisonGreaterThan1`, `MultiPoisonGreaterThan2` and `MultiPoisonGreaterThan3`, the roll should start at 2, 3 and 4 even when the caller passes 1 as the lower bound. I believe the dice code already raises that floor from the type, probably when it computes the roll. I still need to confirm that, because nothing currently pins it down. No production code needs to change; the gap is the missing test.

In the test I pass 1 to 6 explicitly, so it proves the dice type overrides the nominal floor rather than just echoing the arguments. A single roll could pass by luck, so I loop over seeds 0 to 99 with `new Random(seed)`. That keeps the test deterministic while still covering many outcomes. `Assert.InRange` is inclusive, so it checks both the floor for each kind and that no roll goes over 6. All three kinds go in one fact because they share the same loop.